Several MonoBehaviours use vague local names like obj, arr and u, plus a throwaway local for a one-off calculation. This makes the scene-lookup code harder to read and review. Rename these locals to say what they hold, with no change in behaviour.

In AdsPlaylist the setup code computes a float angle from remainingTime / totalTime * 100 only to cast it to int and assign it to progressBar.progress. The name "angle" is misleading, since the value is a percentage. Then the result of findChildByName(inst, "carView", false) is stored in obj and passed on to find the "camera" UIGridSelected. I want to fold the progress calculation into one cast expression. The arithmetic stays float division followed by truncation to int, so the value is the same. I also want to rename obj to carView so it matches the child it looks up.

The same tidy-up applies to the sibling scripts. In BuyEffect, obj becomes effectCount. In ButtonMultiplayerStart, it becomes garageButton. In ButtonMultiplayerInit, arr and u become grids and grid, and modeLabel becomes label. The null checks, lookups and names passed to Find stay the same, so there is nothing new to test. I only need to confirm each scene still compiles and behaves as before.